When a firmware transfer reports a status code that has no matching enum member, looking up its description throws an exception instead of producing the usual "Transfer Failed - No status code found." text. Unknown codes should show that fallback message rather than crash the updater.

GetEnumDescription takes the value's ToString() and passes it to GetField on the enum type, then reads a DescriptionAttribute from the field. A named member without the attribute already falls back to the "no status code" text. But a status code cast from an integer the enum does not define stringifies to its number. GetField then finds nothing and returns null, and the chained GetCustomAttribute call throws an ArgumentNullException. Device-reported codes can plausibly be values the enum lacks, so this can happen in practice.

The smallest fix is a null-conditional call on GetField's result. A null field then yields null, the pattern match against DescriptionAttribute fails, and the existing fallback string comes back. Checking Enum.IsDefined first would also work, but it duplicates the lookup. The doc comment should now mention undefined values as well. Tests should cover three cases: an undefined numeric value returns the fallback text, a member with a Description returns that description, and a member without one returns the fallback.